The Bluetooth settings screen registers a broadcast receiver with its activity and never releases it. After the user leaves the screen the receiver stays registered and keeps firing into a fragment whose view is gone. The listener should stop receiving when the screen's view is torn down.

Today the fragment subscribes OnReceiverBrodcast_ReceiveEvent to _receiverBrodcast.ReceiveEvent and calls this.Activity.RegisterReceiver with an intent filter. Nothing undoes either step. The activity keeps delivering Bluetooth intents after the fragment's view is destroyed. The async handler then touches a stale list, and the receiver and fragment stay reachable through the event subscription. Each time the view is recreated, another receiver probably piles up.

I pair the teardown with the view's lifetime by overriding OnDestroyView. There I detach the event handler, unregister from the same Activity, and null the field. The null check stops a second call from unregistering twice, which Android rejects with an exception, and base.OnDestroyView runs last. I still need to confirm that registration happens in a view-creation callback, so that each registration gets exactly one teardown. A test should pin down that no handler runs after the view is destroyed, and that opening and closing the screen several times leaves a single active registration.